The administration proxy's `EnregistrerListeProcessus` still takes its three process lists as `Administrer.Processus`. The shared `Processus` type in `Commun` is the one the rest of the parametrised application is moving to. Callers holding `Commun.Processus` objects cannot save additions, modifications or deletions without converting them. The method should accept the shared type directly.

Right now `EnregistrerListeProcessus` declares `listeProcessusAjout`, `listeProcessusModification` and `listeProcessusSuppression` as `IList<Administrer.Processus>`. The menu administration proxy is already being moved the same way: `ObtenirListeParamMenu` and `ObtenirParametrageMenu` now return `Commun.ParamMenu` instead of `Administrer.ParamMenu`. `Processus` needs to follow, or this proxy keeps a signature that no longer matches the shared model. I'm changing only the element type of the three lists. `perimetreVersionId` and the nullable `versionId` stay as they are, and so does the `BeforeCall("EnregistrerListeProcessus")` wrapping.

I could keep the `Administrer` type and map between the two at the boundary. That would duplicate a class the other proxies are dropping, so I'm not doing it. The method body probably casts or passes these lists through `CallMethod` against the service interface. I still need to check that the interface contract and any internal references use `Commun.Processus` too, or the dispatch will not match. Callers in the UI layer that build these lists also need updating. A test should check that a save with lists of `Commun.Processus`, including empty lists and a null `versionId`, reaches the service unchanged.